In the facade graph code, three cell-drawing methods act on the wrong thing. Adding an arriving right-to-left ladder overwrites the left-to-right ladder. The inverse departing diagonal spans two cell heights instead of one. Removing the right upright removes the left one. Each should affect only its own element so drawings match the structure being edited.

Three methods in this graph class are copy-paste slips. addAccesDGArrive builds its Acces but stores it in _AccesGD, and its comment even says it replaces any ladder set by addAccesGDArrive or addAccesGD. So the DG arrival ladder lands in the GD slot and the DG slot is never filled. I'll store it in _AccesDG and change the comment to say it replaces what addAccesDG set. rmRight sets _MontantLeft to null, so removing the right upright clears the left one instead. It should clear _MontantRight.

addDiagDepartInverse runs from the bottom-right corner to X, Y - Height, one cell above the top, so it covers two cell heights. It should end at X, Y so it spans one cell, the same as addDiagDepart, only mirrored. I'm matching the sibling method rather than adding new behaviour. Tests should check which field each method sets or clears, that the other field is left alone, and the diagonal's end coordinates.